The daily challenge test stops after checking the leaderboard rows. It never opens the detail panel or starts the daily run. That leaves two gaps. Nothing checks that the detail shows the description of the difficulty the daily run actually uses, and nothing checks that Start launches a run on the Daily difficulty. Both should be covered so a regression in either shows up.

The daily challenge test currently opens the daily screen and checks the leaderboard rows: the self-rank sign on the second row, the hidden content on the third, and no confirm window. After that it only asserts that GameBoot.Errors is empty. I want to carry on from there. First I click DetailKbBtn, get the active UIDailyChallengeDetail, and compare its DifficultyFeatureText to CsvManager's desc for (int)Difficulty.Daily. Comparing only to the CSV value would still pass if both were empty, so I also assert the text is non-empty. Then I close the detail with ReturnBtn, using the shared MenuRun.BottomBtn helper that the other test file now uses instead of its private copy.

Next I click StartGameBtn and wait, with a bounded RunUntil, for UICombatStage to appear, so a start that never happens fails with a clear message. Once the battle shows, I check that the current map room's CsvDifficulty.difficulty is Difficulty.Daily. That pins down the real difficulty in play, not just the label. The final empty-errors check stays last.